In the test scene, the flying water shooter beyond the second sticky wall (x 500-502) sits at x 530. That is probably too far from the wall for it to reliably aim at and fire on a player clinging there. It should act like the ground water shooter at x 385 next to the first sticky wall: hold fire while the player stands, and shoot water once the player clings to the wall.

The scene builder places the ground ShooterWater at x 385, close to the sticky wall at x 360-362. The FlyShooterWater, at height 18, sits at x 530, about 28 units past the second sticky wall at x 500-502. I want the test that covers water shooters to also cover the flying one. The test drops the player at (508, 10), waits for the shooter to reach State.Aiming, and checks that it holds fire while the player stands. It then pushes left until PlayerState.StuckToWall and expects a shot with PaintType.Water. My guess is that from x 530 the shooter sits too far out to aim at a player on that wall, so the layout is the part to fix, not the shooter's behaviour.

I'll move the placement to x 520 rather than change the shooter's range or the sticky wall, since both are shared with other scenes. The class summary lists every x position, so "FlyShooterWater (x 530)" must change to 520 to stay accurate. I still need to check that x 520 doesn't crowd the RandomSpawner trigger zone at x 580 and isn't near anything that would shoot first. The test should check both halves: no shots while standing, and water shots while stuck to the wall.